In offline mode, the downloaded-manga collection ignores paging. GetMangaCollection always returns every downloaded manga in one page, whatever page size and page the filter asks for. Page numbers are also treated as starting at 0, while the portal counts pages from 1, so a request for page 1 skips the first page. Offline browsing should page the same way online browsing does.

Right now GetMangaCollection(filter, refresh, complete) calls Page(DownloadedMangas(), 0, 0). A pageSize of 0 means "all", so the filter is discarded entirely. The other overload already passes pageSize and pageIndex, but Page skips Math.Max(0, pageIndex) * pageSize items. With the portal's 1-based page numbers, page 1 therefore returns the second slice. I fix Page to skip (pageIndex - 1) pages, clamped at 0, and document that pages count from 1. That fixes both callers at once. I'd still like a look at other callers of Page or the overload to confirm none of them passes 0-based indexes.

For the filter, I read page_size and page out of the query string with a small helper instead of pulling in a URL parser. It takes whatever follows the first '?', or the whole string if there is none, splits it on '&' and '=', and returns the first integer match. A missing or malformed page_size, or a null filter, yields a page size of 0, which falls back to returning everything, the same as today. Other filter keys such as sorting or genre don't apply offline, and I say so in the summary. Tests should pin down three things: page 1 returns the first pageSize items, page 0 also clamps to the first page, and a filter without page_size still returns all downloaded mangas.